When operands are tiny (for example every operand is 0), the exercise screen can show fewer distinct answer values than there are buttons, so some buttons repeat a value. Every answer button should always show a different value, however narrow the operand range.

Each CrearOpciones routine in Ejercicios fills AuxOpciones with distinct candidate values, advancing j for each new one, and then shuffles. When limInf and limSup are narrow, say -1 to 1, and an operand is 0, the candidate formulas likely collapse onto only a few values. The loop then ends with j below totalOpciones, and the remaining slots keep stale or duplicate values. Rather than reworking every candidate formula, I'll add one helper that runs after the distinct-collection loop in all seven routines. It takes the largest value collected so far and fills the slots from j up to totalOpciones with successive values above it. These are new by construction, and the shuffle still mixes them in with the others.

The test in PistasTest sets the limits to (-1, 1) and runs 100 rounds. In each round it reads the first totalOpciones button texts, removes the four-character letter prefix, and checks that they are all distinct. It then answers correctly and restarts, so answering still works while the buttons are padded.